Clearing a trigger sequence currently also snaps the trigger position back to 50, even though the window's position bar keeps showing the value the user set. After a clear, the sequence and what the window displays should agree: the trigger position should stay as it was.

Right now Clear() empties the states, the added condition terms and the description, and resets the predefined PatternTerms with ResetToPreset(). It restores the default actions from availableDefaultActions[0]. It also writes triggerPosition = 50 directly, then sets Changed and calls fireAllStatesChanged(). Because the field is assigned directly, nothing probably notifies the window's trigger position bar, so the bar keeps the user's value while the model silently holds 50. The next capture or save then uses a position the user never sees.

I could fire a position-changed notification so the bar follows the reset. But the bar is the user's deliberate setting and is not part of the sequence content that "clear" is meant to empty, so I will keep triggerPosition untouched and update the doc comment to say so. I still need to look at callers and other files that might rely on Clear() resetting the position, such as new-file handling, which may need an explicit reset. A test should set a non-default position, call Clear(), and check that the position is unchanged while the states and description are emptied.